HUD notification tweens on the center and top labels can't currently be found or stopped by their label, so they may keep running and touch the labels after a new message or after the view goes away. Each animation should be tied to its label so it can be killed or controlled through that label.

Right now ShowCenterLabelMessage starts a DOScale on the center label's transform, and its OnComplete sets _centerLabel.enabled to false. ShowTopLabelMessage, when fade is true, starts a DOTween.To on _topLabel.color with a 3 second delay, and its OnComplete sets IsFade. The scale tween's default target is probably the transform, and the generic DOTween.To tween has no target of its own. So nothing can kill these tweens by label. A second message, or the view being torn down, can leave an old fade or an old hide callback running against a label that now shows something else.

I'll call SetTarget with the label on each tween, _centerLabel and _topLabel, so DOTween.Kill(label) or the matching control calls reach them. Starting the tweens from the transform or using shortcut extensions would still leave the colour tween without a target, so setting the target explicitly fits both cases. Whatever does the killing probably sits in other code and still needs a look. A test should check that killing by label stops both the scale and the fade, and that their OnComplete callbacks then don't run.